A couple of names in the graph-algorithms diff code mislead readers. A private predicate is called "missing only", but it actually picks out pairs that exist only on the second side, which are added items. A parameter also carries a stray "1" suffix. Both should read accurately without changing behaviour.

The predicate MissingOnly takes a pair of (path, element) pairs and returns true when element.First is null. A missing first half means the item appears only in the second forest, so it is an added item, not a missing one. Anyone reading a filter built on this name would get the direction backwards. I am renaming it AddedOnly. The logic stays exactly as it is, because the check is correct and only the label is wrong. Since the method is private, every caller should be in this class. I still need to find and rename each use, probably in the diff calculation, and confirm that none of them is really meant to select missing items.

In CopyWithoutNulls, the parameter startNodes1 loses its suffix, because there is no second start-node argument to tell it apart from. This matches the other suffix cleanups in the sibling files. None of this changes behaviour, so the existing tests should keep passing. A useful one would check that a node present only in the second forest is reported as added, and never as missing.